The single-choice picker used for the proxy employee in agent setup misbehaves. When the user presses OK with no row checked, or with more than one, a warning appears, but the dialog closes anyway. Double-clicking a row does the same. The caller then gets an empty or wrong selection. The dialog should stay open after a refused OK so the user can fix the choice, and close with OK only once exactly one row is valid. Separately, a password entered when a new user is added is stored exactly as typed. It should be stored salted and hashed instead.

In the MultiSelect dialog, the constructor sets btnOK.DialogResult to OK. That makes the form's result OK on every click, whatever btnOK_Click decides. The handler counts the checked items and apparently shows "請選擇一條數據" or "只能選擇一條數據" when the count is wrong, but it cannot stop the close. List_Item_DoubleClick is worse: it calls btnOK_Click and then Close() with no condition. A refusal still dismisses the dialog, and the caller probably reads whatever strRetureValue was left behind.

I will stop assigning DialogResult to the button. btnOK_Click will set this.DialogResult = OK only after it has built the return value, and the early-return paths will leave the result at None. The double-click handler will simply delegate to btnOK_Click and drop its own Close(). A Close() with a check before it would duplicate the validation. One trap appears once the dialog can stay open: strReturnCode and strReturnName are appended to on each pass. A refused attempt followed by a good one would carry stale codes, so both need clearing at the start of the handler.

For new users, the insert passes emp_pwd straight into EMP_PWD. I will store Base64 text instead: a 16-byte random salt followed by 20 bytes of PBKDF2 output with 10000 iterations. Anything that later checks passwords against that column probably still compares plain text and needs a look. The column also has to fit the 48-character Base64 string.

The test should open agent setup and call btnProxyEmp_Click. Inside the dialog it should press OK with nothing checked, then double-click with two rows checked, then double-click with one row checked. It should assert the two warning texts, a result of None after each refusal, a single close with OK, and E002 in txtProxyEmp. For passwords, the test can re-derive the hash from the stored salt for "pw" and compare it with the last 20 bytes.